Loading a different level still shows the previous level's obstacles and grid until something forces a redraw. Resetting a level also forgets that it has been changed. Building the level thumbnail leaks a graphics handle each time. Each level should show and track its own state, without leaking resources.

The level-loading routine clears m_physicsSystem and initialises it again, but it leaves m_staticLevel alone. That cached layer still holds the old level's obstacles and grid, so it goes stale. Setting it to null at that point, right after the physics reset, should make the draw path rebuild it for the new level. I still need to check that the draw code treats a null m_staticLevel as "rebuild" and does not dereference it. The reset routine (portal animations, ResetTipText) ends by setting _hasChanged to false. A reset is not a save, so that wipes the record of edits. I will drop that assignment and leave the flag to whoever actually persists the level.

In the thumbnail builder, Graphics.FromImage on m_levelThumbnail is never released, so every rebuild leaks a GDI object. I will dispose it once DrawLevel returns. A using block would also work, but an explicit Dispose keeps the change small. The bitmap itself must stay alive, because the caller takes ownership of m_levelThumbnail. Tests should check three things: after loading a second level, the static layer is rebuilt; a reset keeps _hasChanged set; repeated thumbnail builds do not leak handles.